The only coverage for ath_stik_edit is the cancel path. A test checks that cancelling on a load case without a beam length shows the NORSADEX dialog and leaves the object's TYPE as STIK. Nothing checks the path users depend on. That path is typing a beam length in the dialog's length popup and confirming with OK, which should write the load case computed for that length back to the object, with its support moved to the beam's new end. I want a test that pins this down, so that a regression in storing the edited length is caught.

Today the cancel test does all the dialog plumbing inline. It saves CadHost.HostIO.In and Out, feeds a StringReader with "!btn_Cancel\n\n", captures answers in a StringWriter, and starts HostShell.DialogRobot. It then runs the command and, in a finally block, stops the robot and restores both streams. A second test that drives the same dialog with different input would copy all of this. I would rather pull it into a private static helper that takes the object id and the input script, runs ath_stik_edit with the dialogs answered from those lines, restores the streams, and returns the captured text. The cancel test then reduces to asserting that the returned text contains "[Dialog NORSADEX]" and keeps its existing TYPE check unchanged.

The helper takes whatever input it is given, so both tests share one place where stream swapping and robot start and stop happen. The finally block still guarantees the streams come back even if the command throws. I rename the saved locals to oldIn and oldOut so they no longer collide with the new input parameter.

The new test needs a load case that actually carries a beam length, because the existing StikObject fixture is the case without one. I probably get that by preselecting the object through the editor's SetImpliedSelection and calling ath_stik_edit_obj_init via AthJob.Call with argument 1, asserting that it returns 1. I clear the implied selection in a finally block so later tests don't inherit it; it is worth checking that clearing with an empty array is enough.

Then I drive the dialog. I open the length popup through cplModalPopup4.InternalButton, set TextBox_Bar_Laenge to 4000, and press btn_OK. I read the load DTA back through DtaFilePointer in read mode and assert two things. LENGTH must be 4000, and SUPPORTS/0/POS must also be 4000, which shows the support really moved to the new beam end rather than the length alone being stored. The control names come from the dialog definition. If the popup index differs, the robot would presumably fail to find the control, so the test should fail loudly rather than pass silently.